In the phrase code, Multiply's local names are misleading. `totbeats` actually holds how many times the phrase repeats across the progression, and `totmeas` holds how many measures each copy is shifted by. Anyone reading or changing the repetition logic has to work this out from the arithmetic. Rename them so their meaning is clear, with behaviour unchanged.

Multiply divides m_progression.TotalBeats by m_totalBeats and stores the result in `totbeats`. That value is used as the loop bound, so it is a repeat count, not a number of beats. It then divides m_totalBeats by m_progression.Numerator into `totmeas`, which is multiplied by the loop counter to offset each copy's measure. So it is measures per repeat. The comment above even says "shifted by totmeas measures", which reads oddly. I'll rename them to `repeats` and `measuresPerRepeat` and update the comment to match. Nothing else changes: the snapshot into `copies`, the loop starting at 1, and the GetNote call all stay as they are.

This is part of a wider pass that gives clearer local names to short ones like `e`, `i`, `nn`, `cp` and `num` in neighbouring classes. A rename-only change needs no new test. Existing tests, if any, should still show the same note count and measure offsets after Multiply. The integer division and its truncation behaviour are untouched.